The updater's manifest reader fails on valid assembly version strings whose components are above 32767, such as build numbers derived from dates, so those entries cannot be read. The reader should also release the manifest file when parsing finishes, even if parsing throws.

Today the manifest reader splits the version attribute on '.' into at most four parts. When there are exactly four, it parses each part with short.Parse and passes the results to the Version constructor. A short tops out at 32767, but Version components are ints, and build and revision numbers often go past that limit. When they do, short.Parse throws an OverflowException and reading the manifest fails. Switching to int.Parse matches what Version itself accepts. Negative values will still throw, and that is fine. Malformed parts still throw as before. Versions with fewer than four parts are still skipped silently, and I'm leaving that alone.

Separately, the XmlTextReader is never disposed, so the config file stays open until finalization, which can block replacing that file during an update. A using declaration closes it when the method ends. I should probably check the rest of the method for early returns or other readers that need the same treatment. A test should load a manifest with a version such as 1.0.40000.65000 and confirm it parses to that Version. It should also confirm that the file can be reopened for writing right after reading.